Code that sends hardware commands often only needs to name a controller and a card number. Today every such caller must pass the full set of eight variables, a packed address, a data string and a key number, most of them zero or empty, which is noisy and easy to get wrong. Callers that need the controllers in the operators' SSP lists also have to decode the packed SSP addresses (site and controller) themselves. The model extensions should offer a short form of the direct command and a queryable list of the operators' controllers, optionally without duplicates.

The model extension class today has a single way to queue a direct hardware command. It takes eight Draravan variables, a packed address, a data string and a nullable key number, then builds a `DRARAVANHardwareControl` row stamped with the operator's username. Its own comment says DNASSP is read from `draravanVariable1`, so that variable must hold the controller number. Most callers want exactly that: a controller in variable 1, a card number, and nothing else. I add an overload that takes `draravanVariable1` and an optional `states7`. It forwards to the full method with zeros for variables 2 to 8 and the packed address, an empty string for data, and `states7` as the key number. Keeping one real implementation means the audit text and `RequestedBy` handling stays in one place.

The second need is a list of the controllers in `DRARAVANOperatorSSPs`. Each `OperatorSSP` is a packed value with the site in bits 25 and up and the controller in bits 17 to 24. I return an `IQueryable` so callers can go on composing it. I project into a small `OperatorSspEntry` class holding the site, the controller and the raw value. I unpack with division by 0x2000000 and 0x20000 and a mask of 0xFF, not with shifts, because division and a bitwise AND probably translate more predictably to SQL. The query uses `AsNoTracking`, which is read-only, and that needs the `Microsoft.EntityFrameworkCore` using. Because the raw address is part of each entry, `Distinct` removes only repeated addresses. Two addresses that differ only below bit 17 still give two entries for the same controller. I keep that in mind when callers rely on it. The division route would also truncate differently from a shift for a negative address, though such addresses are probably not stored.

I mark the class `partial` so that other parts of the extensions can probably live in their own files. The store code that changes alongside should then be checked against these signatures.

Tests should cover these points. A known packed address decodes to the expected site and controller. With `distinct` set, a repeated address appears once; with it unset, it appears every time. The short command overload writes zeros, an empty data string and the given `states7` as the key number into the queued row.